The Word and other add-in test classes each keep their own copy of the Word sign-in command sequence, the plan.docx setup, and the helper that pulls out the output after a typed command. The copies can drift apart. One shared definition is wanted, so every test class stays in step.

Right now, Word2007Tests and WordJobs each declare the same SignIn array. Each also has a Run that builds plan.docx with a heading, a sentence, a bold line and a question, then calls session.Run with the sign-in prepended. Several other test classes carry an identical private After helper, which takes the substring following "> command\n". That means four to six verbatim copies. Changing the document fixture or the login steps means editing every one of them.

HostSession already owns the temp folder, WordDocument and Run, so I'll move the shared pieces there. The sign-in array becomes a public static, After becomes a public static, and a RunWordPlan instance method takes the add-in name. Callers pull in the statics with using static, so their bodies still read After(...) unchanged. The Word classes keep a one-line Run that delegates. Classes with their own SignIn keep it, since only After is shared there. After's behaviour stays exactly as it was. The existing tests passing unchanged is the check here.